The romaneio alerts list shows no stage for each note. The stage description (DESCSIMPLESCONFIRMAENTREGA) and its order (SEQUENCIA) come back null, because they live in the MOVTEMPOSCONFIRMA stages table and the alert query never looks them up. The same gap appears in route assembly, delivered notes and the tempos views. Screens that show or sort alerts by delivery stage need these values filled in from each note's CONFIRMAENTREGA and FORMAPG, the same way the other note scripts do.

Right now preencherNotaScriptRomaneioAlerta runs one LINQ query over the notes, projects the rows into SC_NotaRomaneioAlerta, and returns the list directly. The summary says outright that DESCSIMPLESCONFIRMAENTREGA and SEQUENCIA come from MOVTEMPOSCONFIRMA and stay null. Each row already carries CONFIRMAENTREGA and FORMAPG, so everything needed to find the stage is there. Only the lookup is missing.

The same lookup is going into the montagem de rota, entrega baixada, nota and movtempos scripts through getMovTemposConfirmaByConfirmaFormaPG, so I'll use that helper here too rather than build something new. I'll keep the single EF query as it is, assign the projected list to a local, then loop over it and set DESCSIMPLESCONFIRMAENTREGA from the stage's DESCRICAOSIMPLES and SEQUENCIA from its SEQUENCIA before returning. I'm not trying to join inside the query, because that would mean changing how the alert query itself is built. Doing the lookup after the query also keeps this method the same as its siblings. The cost is one lookup per row. Whether the helper caches should be checked, since alert lists can be long. I'll update the summary so it no longer says the fields stay null.

If no stage matches, or CONFIRMAENTREGA or FORMAPG is null, the helper probably returns null. The null-conditional access then leaves both fields null instead of throwing, which is how it behaves today. A test should cover a note whose CONFIRMAENTREGA and FORMAPG match a MOVTEMPOSCONFIRMA row and check the description and sequence. It should also cover a note with no match and confirm both stay null, and confirm that TIPOALERTA and IDDEV are unchanged.